A "Name" subject card is meant to stand for one living entity. Today it only returns its single target on the first call; afterwards it matches every entity the filter finds, and it stays stuck on a target that has died. Rules made from named cards therefore hit the wrong entities.

When the `Name` flag is set and `entities` is non-empty, `EntityFilter` picks a random entity only while `targetEntity` is null and returns it as a one-element array. On every later call, `targetEntity` is already set, so the code falls through to the additional filters and returns the whole list. That is why a CanWalk rule made from a named card probably slows every human. A dead target is not replaced while anything matches, because the only check is against null. The target is cleared only when nothing matches.

I will re-pick whenever `targetEntity` is null or `isDead`, choosing randomly from `entities`, or null if the list is empty. I will then return the target only if `entities` contains it, and an empty array otherwise. This means a live target that no longer matches is kept but yields nothing. An empty match leaves it null so that a later call can retry. Tests should check that the card follows a new live entity after its target is killed. They should also check that a rule affects only the named entity, and that a name card with no humans later picks up a newly placed one.